The connection and message buffer code is hard to read. Length values in the message buffer are called `num`, single-use temporaries hide what the integer readers return, and in the neighbouring client and server code locals are named `dat`, `ccData`, `hlf_a` and `hlf_b`, next to bare literals for sizes and reserved IDs. Reviewers keep having to re-derive what each value means. I want these names and literals to say what they mean, with no change at all to wire format, validation or error behaviour, so later work on the networking layer is easier to review.

In this message buffer, every place that handles a length prefix calls it `num`: the `Write(byte[], int)` and `WriteBytes` parameters, and the locals in `ReadString`, both `ReadBuffer` overloads and `ReadBufferInto`. The value is always a count, either of bytes or of two-byte chars in `ReadString`. So I am renaming it to `length` throughout. The integer readers each build a `value` local and return it straight away. That adds nothing, so each one will return its expression directly.

In `ReadInt32` the `(Int32)` cast is redundant. The bytes are promoted to `int`, the shifts and ORs stay `int`, and the result is already the return type. I am dropping the cast there. The casts in `ReadUInt32`, `ReadUInt16` and `ReadInt16` stay, because there the target type differs from `int`. Whether the UInt32 cast is unchecked depends on the project's overflow settings, but that is untouched by this work, since the expression is the same. C# evaluates the operands of `|` left to right, so the `_readPos++` sequence, and with it the little-endian byte order, is the same whether the result goes into a local or is returned directly.

I am deliberately not reworking any logic. The comparisons stay exactly as they are, and so do their exception messages. `ReadString` still rejects a negative length or one greater than `(BufferSize - _readPos) / 2`. `ReadBuffer(byte[] dest)` still calls `EnsureReadable` before comparing against `dest.Length`, and the existing comment says that order is intentional. `ReadBuffer()` and `ReadBufferInto` still check readability before allocating or copying. I could have pulled the repeated read-length, check and copy loop into one helper. But that would mix a structural change into a rename and make the review harder, so I am leaving it for later.

The same cleanup runs through the related client and server code. There `dat` becomes `message` and `ccData` becomes `clientConnection`, the server's `payloadsize` parameter becomes `payloadSize`, and `hlf_a`/`hlf_b` become names that say which half is the high word. The literal 32 for the private key length, 16000 for the chunk buffer, 1 and 0 for the reserved client IDs, and 0 for the token sequence start should become named constants. Their values stay the same, so nothing changes at runtime. One comment in the client's ID generation calls ID 1 a reserved "timed-out" ID. I will reword it to match whatever the named constant says that ID is. The private key error message still hard-codes "32" in its text; it only stays correct while the constant holds that value, so it is worth a look.

Renaming the public parameters of `Write` and `WriteBytes` is the one thing that can break a caller. Any call that uses a named argument `num:` would stop compiling. That needs a search across the project before I finish. Positional calls are unaffected.

A test should pin down that nothing observable moved. I want round-trips through `Write`/`WriteBytes` and `ReadBuffer`, `ReadBufferInto` and `ReadString`, including a zero-length buffer. `ReadInt32` should return negative values when the top byte has its high bit set, and `ReadUInt32` should return large unsigned values. `ReadUInt16` and `ReadInt16` should keep little-endian order. The error paths should be checked too: `ReadString` throws `EndOfStreamException` on a negative length and on a length over half the remaining bytes, and `ReadBuffer(dest)` throws when the length exceeds the destination. A prefix that is too long for the remaining data should hit `EnsureReadable` first.